Several test classes register their own scene builders to patch in wiring that the host's scene build leaves out. In the creation tests this means the Desert scene's creation menu detection masks, entry container and mode buttons. Every suite needing that wiring has to copy it. The host's scene build should supply this wiring itself, so tests run against a complete scene with no per-class patching.

Right now the CreationTests constructor registers "Desert" to WorldWithCreationMenuData. That method calls Scenes.BuildWorld and then sets the CreationMenu's objectDetectionMask to layer Default (1) and its buildPointDetectionMask to 1 << 20, the build point indicator layer. It also sets objectEntryContainer to the ObjectEntriesViewport/ObjectEntries RectTransform. Finally it hooks the AddObjects, SetBuildPoint and CaptureThumbnail buttons to their matching "…Clicked" methods. SaveTests and OptionsTests do the same kind of patching for the Menu scene, and that wiring is moving into the host's scene build.

I'm dropping the registration and the helper here, and keeping only the Random seed in the constructor. The masks, container and three button hookups must be added to the host's world build with the same values. Otherwise the Desert scene loses them and any creation test that picks objects or build points would fail. Keeping the override in the test would work, but it would hide gaps in the host. The existing creation tests should pass unchanged, which shows the host build now carries this wiring.